The scrollable area misbehaves in several ways. Content bounds measured from meshes come out wrong because only part of each mesh's box is considered, and the minimum corner is taken from the wrong value, so the visible content length and scroll limits are off. Swapping the background layout or content layout container leaves the old one still calling back into the scroll area, because the handler being detached doesn't match what was attached. After a scroll comes to rest, presses stay blocked. All of this should work as expected: correct bounds, clean detach on swap, input restored at rest.

In the bounds routine, each mesh's bounding box is meant to be expanded through `BoundsCorners`, transformed by `worldTML * t.localToWorldMatrix`, and folded into `localBounds`. Right now the loop stops after the first corner, so at most one corner of each mesh contributes. Worse, the minimum is computed as `Vector3.Min(localBounds[1], pointT)`, which seeds the lower bound from the upper one and throws away any running minimum. The fix is to loop over `BoundsCorners.Length` and compare against `localBounds[0]`. With all corners in play, rotated or scaled meshes are handled properly, since the transformed extremes may come from any corner. A test should place a mesh offset from the origin, ideally rotated, and check that both min and max match its transformed box.

The handler problems come from detach calls that don't mirror their attach calls. A delegate removal with a different method than the one added does nothing, so the old layout keeps driving this object after it's replaced. In `SetBackgroundLayout2` the deregistration should use `ApplyAxisDelta`. In the two content-layout setters, `AssignContentLayout` should unsubscribe `RefreshContentLength`, and the later setter should subscribe `SetContentLengthFromLayout`. I still need to confirm that each of these matches the handler used on the other side of the same method. Otherwise I'd just move the mismatch around. A test should swap in a second layout, fire change events on the first, and assert the scroll area doesn't react.

In the rest branch of `UpdateScrollPosition2`, the code removes itself from the frame-ended callbacks but sets `IsClearingPresses` to true. With the callback gone, nothing clears the flag again, so presses stay suppressed while idle. Setting it to false there fits the comment that no work runs at rest. A test should fling, let it settle, and confirm presses are accepted again.